Several places in the DICOM library compare against raw hexadecimal tag numbers, such as 0x7fe00010 for pixel data and 0x00280008 for number of frames. These are hard to read and easy to mistype. The library should refer to tags by their names so readers can see which attribute each check concerns.

In this file, the loop that gathers even-group elements into a blob skips pixel data by comparing the Tag against the literal 0x7fe00010. The SOP class check for the two ultrasound UIDs reads the frame count through GetDataEx(0x00280008, 1) and returns 3 when it is at most 1. Both work, but a reader has to decode the hex to know what is being tested. The library already has named tag enumerations, DicomLib.Tags and DicomTags, so I will swap each literal for its named value and cast it to uint where the comparison or the call needs one. The pixel-data comparison goes through DicomLib.Tags.PixelData, and the frame count through DicomTags.NumberOfFrames.

Behaviour must not change. The enum members have to hold exactly 0x7FE00010 and 0x00280008, which is worth confirming before relying on them. The same cleanup also covers the meta-info writer, the element flag properties and the frame-count lookup in the utilities. Existing tests should still pass: pixel data stays out of the blob, and a single-frame ultrasound image still returns 3.